The sync tests never check how the database server turns a submitted item into an archived revision row and back. We need one test that does. A revision read back from a row should take its revision number and modified date from the row's own bookkeeping. The row should carry the user id parsed from the client ids. Archiving must leave the submitted item itself unchanged. This conversion decides what clients receive from the database-backed server, so a quiet regression here would be costly.

SyncServerArchiveUtility already has two directions: CreateArchiveFromSyncItem builds an ISyncServerArchivedEntity from an item, a revision number and SyncClientIds, and CreateSyncItemFromArchive rebuilds an item from such a row. None of the sync tests exercise them. I don't want to stand up a real database for this. I'll put a small private sealed row type inside the test class that implements ISyncServerArchivedEntity with plain auto-properties. That isolates the conversion logic, and the test file needs a using for the server's Database namespace. I'll build the item with the existing Pref helper so it matches the other tests.

The test should pin down four things. The rebuilt item's Id and Value round-trip through the compressed JSON. Its RevisionNumber is the one passed in (7), not whatever the item carried. Its ModifiedDate comes from the row: I'll shift the row's date by a minute after archiving and expect the shifted value, which proves the row wins over the stored JSON. The row's UserId is the integer parsed from the string "42" in the client ids. I'll also assert the original item's RevisionNumber is still null, so archiving doesn't stamp its argument. Comparing one object array keeps a failure readable. Boxing has to line up for that, so I'll use 7L and 42 as an int.